Two palette blueprint workflows are not covered, and each can lose work or leave stale files. First, a module-level blueprint whose properties are changed in the property grid, for example its Tag, should keep that change after the module is saved to a directory, closed and reopened. Second, deleting a global blueprint selected in the palette should remove it from the global collection and delete its file from disk, so it does not come back on the next launch. Both should work, and both need automated tests that exercise the real toolset paths so a regression is caught.

The toolset test class has a helper, NewBlueprint, that does what the palette's New menu items do. It creates a blueprint of a given type in the module, campaign or global set and writes it to its repository. The existing test uses it for module blueprints and checks that each one is in the module's collection and that its file exists. Nothing yet covers what happens after that: editing the blueprint, saving and reopening the module, or deleting a global blueprint. The code paths behind those steps probably need fixes elsewhere. These tests are how I will confirm the fixes.

For the edit case I want to go through the same path a user does. I will set Tag with TypeDescriptor.GetProperties(cBlueprint)["Tag"].SetValue, which is what the property grid calls, rather than assigning the property directly. A direct assignment could skip whatever marks the blueprint dirty or queues it for saving, and the bug probably sits in that gap. After the edit I call SaveModule with ModuleLocationType.Directory, CloseModule, and reopen the module with a ThreadedProgressDialog running ThreadedOpenHelper.Go, the way the toolset opens modules. Then I read the first item blueprint in the module's collection and check its Tag. The module name gets a Guid suffix so repeated runs never collide with a directory left behind earlier. ModuleLocationType probably comes from NWN2Toolset.Data, so that using directive has to be added.

One obstacle is that saving a new module with no entry area brings up a modal message box asking whether to continue, and that would block the test. I don't see a way to turn the prompt off from outside, and changing product code to suppress it only for tests feels wrong. So I will add a small disposable helper that runs a WinForms Timer at 50 ms intervals. While it is alive, it looks through Application.OpenForms for a modal form whose type name is MessageBoxForm and sets its DialogResult to Yes. A Timer fires on the UI thread's message loop, and the modal box pumps that loop, so the tick still runs while SaveModule is blocked. I match on the type name because the form type is probably not reachable any other way. The helper is scoped with a using block so it cannot answer unrelated dialogs in later tests.

For the delete case I take the palette's focused list type from BlueprintView.GetFocusedListObjectType and use NewBlueprint to create a global blueprint of that type. I build its file path from the repository, which I cast to DirectoryResourceRepository to get DirectoryName. Before deleting, I assert that the blueprint is in NWN2GlobalBlueprintManager's collection and that the file exists, so a pass cannot come from a file that was never written. Then I select it in the focused list with AddObjectToSelection and call DeleteSelectedBlueprints, the same entry point the palette's delete command presumably uses.

Afterwards the test must show two things: the blueprint is gone from the global collection, and its file is gone from disk. Checking only the collection would miss the case where the file survives and the blueprint reappears on the next start.

Taken together, the tests fix the Tag value after a real save and reopen cycle, and fix both in-memory and on-disk removal for global deletion. Whatever changes land in the save and delete paths have to satisfy these assertions.